The recursive search accessor still pulls in diagnostics, object-set and container namespaces it does not use. It also has nothing to report progress to when the handle carries no progress sink. It should build with only the core references and run searches on such a plain handle.

The accessor keeps an `iMessageProgress` field next to the flush functor and the `RecursionSearch` object. Its usings include `TorneTec.Common.Diagnostics`, `torneTec.DataAccessHelpers.ObjectSet` and `torneTec.EIF.Container`, and nothing in the class seems to need them. Sibling accessors and entity files drop the same kind of leftovers, so I remove these three here too. A handle built from just a management layer and its kernel (as the new example does) probably has no progress interface in it. Without one, the search has nowhere to report progress and would probably hit a null.

I'd rather not null-check every progress call. Instead I add one static `MessagesProgressDefault` instance and use it whenever the handle yields no sink. Sharing one instance only works if that class holds no per-search state, and I still need to check that. I also need to find where `iMessageProgress` is assigned and make that spot use the fallback. A test should run a search on a handle with no progress sink and check the results come back without error. A second test should confirm that a sink present on the handle is still the one used.